The sample data the tests log in with has changed. Logins now use the password "PASS1", members are identified by their form number, and the starting data includes some products. The order and return tests still sign in with "pass1", so they stop at the login screen and cover nothing.

They should sign in with the current password. They should also cover two situations that have no tests yet. An Aarogya Vatika must be able to open an order sent to it by its branch. A Super Stockist's goods return must be filed against its parent with party type SP.

Every test in this class starts by logging in a role: puc1, depot1, epc1. Each one passes "pass1". The other test classes that depend on the same starting data are moving to "PASS1" at the same time. So the stored passwords are now "PASS1", and the login probably compares them exactly. Every scenario here therefore fails at login before it reaches the form under test. The first fix is simple: use "PASS1" at every Login call, including inside the shared helpers MakeOrder and OpenInward.

The new data also brings roles that these tests never use: an Aarogya Vatika av1 with a branch avb1, and a Super Stockist ss1. Order Receive and Sales Return must handle their relationships, so I want one check for each. For Order Receive, I extend the receive-order test after its existing Run. I seed an order directly into TrnOrderMain and TrnOrderDetail. It is order 10001 from avb1 to av1, SOrderNo 'EZORD/avb1/10001', one line of HC10002 AMLA POWDER. Then I log in as av1, open mnuOrderRecv, and tick that order's row in dtGR. The check is that no message appears and that dtInward loads HC10002 in row 1, column 2. I seed the rows instead of driving avb1 through the order form because what needs testing is the receiving side. This relies on avb1 having no existing order numbered 10001.

For returns, MakeReturn hardcodes puc1 in its login, and the message it expects is "Goods Return No. isRBCGR/puc1/". Copying the whole sales-return sequence for ss1 would duplicate the grid entry, the save and the message parsing. Instead I split it. MakeReturn keeps its job: receive an order for 3, call Fresh, then return. The return entry becomes a helper that takes the party. It logs that party in, enters 2 of HC10001 batch B001, saves, and checks for "RBCGR/" followed by the party's name. It returns the number from "RBCGR/" onward. Both the puc1 path and the new ss1 path can use it.

ss1 has no stock of its own unless I give it some. So before the return I insert an Im_CurrentStock row for ss1 with HC10001, batch B001, quantity 5, supplier depot1, type 'O'. Five covers the return of 2; otherwise the stock check would raise "Stock Not Available Plz Adjust Quantity". Then I call Fresh and enter the return as ss1. The assertion reads ReturnTo and FType together from TrnSalesReturnMain and expects "depot1 SP". That pins both the parent the return goes to and the party type written for a Super Stockist. The insert has no cleanup, so later runs against the same database will keep adding ss1 stock. That is worth a look, though it does not break this check.

Other places that log in as puc1 directly, such as the quantity checks in the returns-check test, only need the new password. The messages they expect stay the same. The epc1 stock-receive test and the depot1 GR-receive paths also only change their login.

The tests should establish four things. All existing scenarios get past login again. av1 sees and opens its branch's order without a message, and the product line loads. A return saved by ss1 goes to depot1 as type SP. The puc1 return keeps its existing assertions on ReturnTo, ReturnQty and the -2 stock movement.